The save-to-file dropdown button on the report toolbar does not show which action its next click will run. After the user picks "save to file", the button caption should name that choice, and it should also name the default action once the button is initialized.

Today the `FdCurrentActionName` setter on `FdDropDownButtonExt` only stores `_currentActionName`. `FdInitialize` writes the default action straight into the field. Either way the button's `Text` never follows the action a click will perform, so the caption can disagree with what the button actually does. The fix is to have the setter also set `Me.Text` to `Shortcut.Traduci(value)` when the value is not empty. `FdInitialize` should then go through the property instead of the field, so the default action updates the caption too. Putting this in the setter keeps every path that changes the current action consistent, instead of patching callers one by one. An empty value leaves the text alone, so clearing the action does not blank the caption.

The existing test runs `FdPerformSaveFile` with `SalvaSuFile` and checks the three PDFs. It should also check that the `btnSaveFile` button's text equals `GestioneSpoolImmediato.FdDescrizioneSalvaSuFile`. That ties the visible caption to the action that was chosen.